The card renewal screen is out of step with the shared navigation and error-handling conventions the other modules are moving to. It still passes the registered navigation style and calls the error handler without a cancellation token. Bring it in line so that activation results, failures and errors route the user to the right next screen the same way everywhere else does.

Right now, after activation the view model sends the user to "Congratulations" when _isNewCardActivated is true. A failed or null activation goes to "ILOEPaymentStatus". Both use NavigationLink.Register. The failure catch block calls CleanupTimer, reports the error, then goes straight to "ILOEPaymentStatus", also with Register. Every ErrorHandler.HandleErrorAsync call passes only the exception. Other modules are switching their special link kinds (ReplaceInParentNavigationStack, PopAndPush, ReplaceAllBackStack, InsertBefore) to NavigationLink.Simple. They also pass a token to HandleErrorAsync, so the shared APIs are probably changing under this file too.

I'll keep the routing decisions as they are and only swap the link kind to Simple. I'll pass cancellationToken to the handler where the method has one. In the catch that has no token in scope, I'll pass CancellationToken.None rather than adding a parameter to the method. Threading a new token through would change that method's signature and its callers. Moving off Register may change what is on the back stack after Congratulations or payment status, so back behaviour on those screens still needs a look. Tests should pin down three things. An activated card lands on Congratulations. A false or null result lands on ILOEPaymentStatus. An exception cleans up the timer, reports the error with the token, and still navigates to ILOEPaymentStatus.